The local variables in the macro-parsing code have names that say nothing about their role: temp1 through temp4, buffer1 and buffer2, startSt and startEn, and a commentCount that actually holds a position, not a count. Anyone reading how bracket positions, comment stripping and parameter substitution work has to trace every use to find out what each variable means. I want these locals renamed to describe what they hold, such as a bracket position or the part of a line that is kept or replaced, so the parser is easier to read and review. Behaviour must stay exactly the same.

The macro code does three things with string positions. checkMarcoBrackets finds the last "(" and the last ")" in a definition and, if neither exists, appends "()" so a plain #define is treated as a macro. The line loop finds the first "//" in each line and cuts the line at that point. extendMarco takes the parameter names from between the last "(" and the last ")" of cmdBase and returns null if either is missing. Then, for each line of cmdSub that has both a "(" and a ")", it splits the text at the first "(" and substitutes parameters only in the part from that bracket to the end of the line.

The logic is fine to follow once decoded, but the names get in the way. temp1 and temp2 are the parameter-list bounds. temp3 and temp4 are the argument bounds in a body line. buffer1 is the prefix that is left untouched, and buffer2 is the part that gets replaced. commentCount reads like a tally when it is an index. I am renaming these to openIndex and closeIndex, commentIndex, paraStart and paraEnd, argsStart and argsEnd, and keptPart and replacePart. I am not extracting helpers or restructuring the loops. A pure rename keeps the review trivial and rules out any change in behaviour. The existing comments already explain the intent, and with clearer names they read naturally next to the code. The other files that change alongside this one probably get the same kind of local clarification. For example, the message tag buffer and the expression splitter elsewhere get clearer names too, and those need the same care.

The risk in a rename like this is an incomplete or crossed substitution. That would mean a leftover old name that still compiles because it is a field or a shadowed variable, or paraStart and paraEnd swapped in the Substring arithmetic. I need to check each use. The length expression paraEnd - paraStart - 1 must keep its operands in the same order. In the body-line branch, argsEnd appears only in the guard condition, because replacePart runs from argsStart to the end of the string and not to the closing bracket. That detail has to survive the rename unchanged. The guards must keep their exact form as well: both below zero in checkMarcoBrackets, and either below zero in extendMarco.

The known quirks described in the comments are a "//" inside a quoted string being dropped, and an argument value being replaced again when it contains a later parameter name. This work does not address either of them. They deserve their own fixes with their own review. Folding a semantic change into a rename would hide it.

A test should confirm the ordinary behaviour is unchanged. A name with no brackets gains "()". A line with "//" is cut at that position. extendMarco returns null when the header lacks either bracket. In a body line, the text before the first "(" keeps a name that matches a parameter unreplaced, while matches after it are substituted. Running the same macro definitions through the parser before and after the rename and comparing the expanded commands is the most direct check.